In the account page's license status refresh, a local string is named `region`, but it actually holds the route-sync status sentence that gets appended to `Status`. The misleading name invites confusion with the region selection elsewhere in the app. Rename it so the name matches what it holds. Behaviour must stay identical.

In AccountPageViewModel, after formatting `expiresAt`, the method tries `_api.RoutesAsync()`. When routes come back, it calls `SynchronizeRoutes(RouteOptions, routes.Routes)`. On success it sets the local to " 已同步线路：" followed by the route display names joined with " / ". On any exception it sets it to the fallback sentence " 线路状态暂未同步，请稍后刷新。". The local is then appended to the end of `Status`. It is called `region`, but it never holds a region. It holds a human-readable status about route synchronization. The word "region" already means something else in the project, for example `SelectedRegion` on the home page, so the name is easy to misread.

I'm renaming it to `routeStatus` at the declaration, in both assignments and in the final concatenation. The strings, the try/catch and the shape of `Status` stay the same. This matches the other small readability cleanups going in alongside it, such as shortening fully qualified `Brushes` and `Regex`. No test should change: existing checks on the `Status` text should still pass as-is.